In the DB SI window, each section's title page lists all six sections, but most of those labels do nothing when clicked. Only the labels on a couple of pages are wired up. Every section label on every title page should jump to that section's title panel, so users can move between sections from whichever page they are on.

Today the navigation handlers, from Ir_a_seccion_1_Click through Ir_a_seccion_6_Click, each handle only one or two labels. Sections 1 and 2 handle Label128/Label139 and Label127/Label138. Sections 3 to 6 handle just Label137, Label136, Label135 and Label134. As a result, most of the section labels on the title pages are inert. The fix is to extend each handler's Handles clause so it covers the matching label on all six title pages, giving six labels per section. Each handler still calls Ir_ao_panel with its section's panel name. This keeps one handler per destination, which fits the existing pattern better than adding per-page handlers. I still need to confirm in the designer that each label, such as Label125 and Label224, really sits on the page and in the position I am mapping it to.

In the test, after opening the window at Panel_Titulo_seccion_05 through Lkl_DB_SI_S5, I click Label125, the "SI 4" label on that page. I then assert that Panel_Titulo_seccion_04 becomes child index 0, which pins down a label that was previously unwired. The rest of the test continues from section 4.